Product selection questions in the configuration session come back with no answer tags. They have no underlying dimension or question, so nothing is built for them. They should carry tags for their answers, drawn from the current product tree, like other questions.

Today the tag-building step takes the question from `questionInfo.Dimension`, falling back to `questionInfo.Question`. When both are null it returns `tags` as they stand. Product selection questions are built with only an identifier and sub-questions; the top-level one from `NewProductSelectionSection` is an example. They always hit that early return, so their answers never get tags. I keep the early return for every other question with no backing question. Only when `productSelectionSection` is non-null and holds this `questionInfo` among its direct `SubQuestions` do I hand off to a separate routine that adds tags from `configInfo` and `currentProductTree`.

That routine belongs with the other product selection code, so I make `ConfigurationSessionHelper` partial. The `Contains` test checks only the direct level; questions nested deeper probably still need a look. Tests should check three things. A product selection question gets its tags. Other questions with no backing question come back unchanged. A null section does not throw.